The QuickHide view code-behind is hard to read. It repeats the same DataContext cast where an already-typed model variable exists. It null-checks through a pointless cast, and it names a close-result parameter just `b`. It also builds a throwaway local for the floating pane rectangle. The file should read cleanly without any change in behaviour, and the CloseView parameter naming should match the other views.

This is a tidy-up with no change in behaviour. In the branch where `bimModel.ParentView == null`, the handler already holds `bimModel` as the typed model, yet it re-casts `DataContext` to `QuickHideRepresenterModel` to call `ViewLoaded()`. I'll call it on `bimModel` directly. That is equivalent only if `bimModel` is the DataContext at that point, which the surrounding code appears to establish, but I should confirm it. In the other Loaded handler, `(QuickHideRepresenterModel)DataContext != null` casts only so it can compare to null. A plain `DataContext != null` means the same thing, and the later cast inside the block stays. Since Loaded can fire before SetModel, the null guard itself must remain.

`CloseView(bool b)` becomes `CloseView(bool result)`, matching the same rename in the TreeOrganizer views, where the value feeds `DialogResult`. Here the parameter is unused, so nothing else changes. Callers subscribe through the `Close` event, so the rename can't break them. The floating `Rectangle(100, 100, 700, 520)` gets passed inline to `SetFloatingRectangle`, with the same values. The nearby comment about the opening position and size describes 600 by 420, which matches these numbers read as left, top, right, bottom. There are no new tests. The existing load and close behaviour should be unchanged.